The doc comment on the Visuals method says the Lob Tower's blast mark at area 1 is "a diameter of two radii". That phrasing is confusing and never says what the radius is. Reword it so readers can see the mark is two tiles across because the blast radius is 1.

The summary on Visuals describes two tower visuals. The Lob Tower's blast mark is scaled through AOEUpdaterEvent → ScaleEffect. The Arc Laser Tower's beam is stretched to its range through RangeUpdaterEvent → SetYScale. For the blast mark, the comment says the scale is "a diameter of two radii at area 1". That is nearly a tautology, since every diameter is two radii, and it never states the unit or why the figure is two. Someone checking the scaling would have to work out that the blast radius is 1 and the mark is therefore two tiles across.

I'm only rewording the comment so it gives the concrete size, two tiles across at area 1, and the reason, a blast radius of 1. The beam sentence keeps its meaning and only reflows onto the next line. No code behaviour changes, so no test is needed. I should still check that the blast radius really is 1 wherever the Lob Tower's AOE is defined, so the comment doesn't state something false.